Nearly every Manager test class carries its own private copy of the reflection helpers: a recursive walk over all child controls, and a lookup of a private instance field by name. The copies have already drifted. Only the document screens tests' Field can read a field declared on a given type. There should be one shared copy that every test class uses.

In MainFormTests, as in most of the other Manager test classes, there are two private static helpers. All(Control) yields every descendant control recursively. Field<T>(object, string) reads a non-public instance field through reflection on o.GetType(). The DocumentScreensTests copy takes an extra optional Type, so it can read a field declared on a base type. That means the copies are already different. The shared fixture, ManagerWebService, has its own private Field, and the test classes already depend on it or on types derived from it.

I'll make Field and All public static on ManagerWebService. Field gets the optional Type parameter, so the DocumentScreens callers keep working and the two-argument callers still compile. Each test file then picks them up with a `using static WMS.Tests.Manager.ManagerWebService`, so call sites stay exactly as they are, with no qualification. I prefer this to a new base class because the classes already get the fixture through their constructors. Other helpers such as StockMoveWizardTests.Rows should still resolve Field. The BindingFlags and Linq usings in these files may now be unused. The existing tests staying green is enough to show the behaviour has not changed.